The humanoid limb tests build their own copy of the humanoid test scene: room, agent and a rig with Chest, Head, Hand_L and Foot_L. That copy can drift from the scene the humanoid tests build. Limb tests should reuse the one shared scene so both suites set up and start the agent the same way.

Right now the humanoid test class has a private static Scene that builds the one-cube humanoid room and a private static Start. Start activates the root, steps the engine three times and asserts initialization. HumanoidLimbTests.Started duplicates all of that by hand: managers, reward profile, rig, limbs built by its own Limb helper, abilities and joint controller. The duplication exists only because the helpers are private. Making Scene and Start internal lets Started delegate to them. I prefer that over moving everything into a new shared base class because it is the smallest change, and both classes live in the same test assembly.

The limb tests pass an addToRig hook that takes the rig, while Scene takes addToAgent with a GameObject. So Started can wrap the hook and look up the rig with GetComponentInChildren<AgentRigHumanoid>(true), since the object is still inactive at that point. I should check that the Scene overload hands the agent's root to addToAgent. The recording flag passes straight through to Scene. Once Started delegates, the local Limb helper is no longer used and should go. The existing limb tests should still pass unchanged. That confirms the shared scene matches what they expect: zero spawn tilt and speed, and the same joint limits.